The Quartz graphics class that the Mac drawing code is built on has opaque names, and so do the fields the drawables read and write. Code like `this.Graphics.tbKj` or `this.Graphics.KCKj = -1` only makes sense after looking up what each field holds, so the fill, stroke and clip logic is hard to follow and easy to break. The class and those fields should have names that say what they are: the context, brush, pen, transforms, image cache and path-id bookkeeping. Rendering output must not change.

Today the drawables (rectangle, ellipse, path, line segment and their filled and stroked bases) all hold a reference to a graphics class whose name, CAKj, tells me nothing. They reach into its state through fields with equally unclear names. SbKj is the CGContext. tbKj is the current brush and vbKj the pen. UbKj is the brush transform that gets concatenated onto the CTM before gradients and textures are drawn. hCKj is the image cache that texture fills acquire from. jCKj is a counter that hands out path ids. KCKj records which path was last placed on the context and is set to -1 after a clip. xbKj is a flag that lets ApplyPen be skipped while the pen has not changed. The comments near some of these uses already explain what those fields mean, which shows how much the names fail to.

Nothing is broken in behaviour. The problem is readability. In Stroke, for example, the current brush is swapped for the pen brush while the outline is filled and then put back, and with names like tbKj and vbKj that swap is easy to get wrong. So I want to give the class and its fields descriptive names: QuartzGraphics, Context, Brush, Pen, BrushTransform, ImageCache, NextPathId, LastPathId and PenChanged. The remaining fields on the class get the same treatment, for example PenTransform, ClipRegion, the drawable instances, GlyphSurface and the placement stack. The comments that mention KCKj and xbKj need to be updated to the new names.

I could put descriptive properties over the old fields, but the code argues against that. BrushTransform is passed by ref to NativeConvert.ToCGAffineTransform, and ref needs a field, not a property. NextPathId is post-incremented in every SetPath overload, which would work through a property but would hide a plain counter behind an accessor for no gain. A straight rename keeps the field semantics exactly, including the field initializers: LastPathId starts at -1, PenChanged starts true, and both transforms start as identity. That keeps the first stroke applying the pen and keeps path-id comparisons meaningful.

Two names match their own types: ImageCache is a field of type ImageCache, and TextPaintMode is a field of type TextPaintMode. C# allows a member to share its type's name. Member access such as this.Graphics.ImageCache.Acquire still resolves to the field, but I should check any spot inside the class that refers to static members of those types. Types that are still opaque, such as xppb, vKpb and lxxb, and the private flags nCKj and OCKj, are out of scope for this rename, so I leave them alone. I do not want a rename to grow into a redesign.

Everything that constructs or casts the class must follow. That covers the bitmap-rendering paths that wrap a CGContext in a using block and the view painting code that builds one from the graphics port. It also covers the cache painter that creates the graphics when work starts and disposes it through a cast when work ends. While I am in that painter I also give PaintCacheItem's parameters readable names. Anything else in the project that touches the old names also needs a look, since any leftover reference will fail to compile rather than misbehave.

Because this is a pure rename, the compiler is the main check. On top of that, a test should render the same scene before and after and compare the pixels. The scene should include a linear and a radial gradient fill, a tiled texture fill, a native solid-pen stroke and a non-solid pen stroke that goes through the outline fill. Those exercise the brush transform, the image cache, the PenChanged skip and the Brush swap-and-restore. A clip followed by a fill of the same path would also confirm that LastPathId is still reset to -1 by ClipToShape.